When fewer than three materials are listed, the weapon grade-up animation should fill each empty material slot with a blank "none" sprite. Today the empty slots are not reliably cleared, and the callback can index past the three-slot array. Each empty slot should get its own placeholder.

The loop runs from matIds.Count up to 3 and calls GameManager.Instance.GetWeaponAtlas(499, ...) once per empty slot. The lambda captures the loop variable i itself, not its value at that iteration. In C# a for-loop variable is one shared variable, so every callback sees whatever i holds when it runs. If the atlas load completes after the loop finishes, and since it is callback-based it probably can, i is 3. Then matWeaponSprites[3] is out of range for the three-element array, and the intended slots never get the atlas, the "none" sprite or MakePixelPerfect.

The fix is to copy i into a local declared inside the loop body, so each closure captures its own slot index. I'm keeping the for loop, not switching to a foreach over a range, because this is the smallest change and keeps the bounds exactly as they are. The stale comment describing the bug should be replaced with one explaining why the copy exists.

A test should cover a deferred atlas callback with, say, one material. It should check that slots 1 and 2 each end up with the "none" sprite and that nothing indexes slot 3. It should also check that when matIds.Count is 3, no placeholder load is requested.